This I2C wrapper has two defects. Open() ignores the stored device id and connects to whatever adapter the selector returns for null, so a caller can't reach a particular adapter. Write() ignores its size argument and always sends the whole data array. Open() should use the configured device, and Write() should send only the requested number of bytes after the offset.

Open() calls I2CInterfaceControl.GetI2cInterface(null). The deviceId the wrapper already holds never reaches the selector. With more than one adapter attached, the one that gets opened probably isn't the one the caller asked for. Passing deviceId is the obvious fix, since it's already a field. Write(deviceAddress, offset, data, size) builds its buffer from data.Length and copies the whole array. So the size parameter is dead, and a caller who passes a larger scratch buffer sends junk bytes onto the bus. Allocating size + 1 bytes and block-copying size bytes after the offset byte makes size mean what it says.

Edge cases: if size is larger than data.Length, Buffer.BlockCopy will throw rather than quietly pad. I'll let that surface. Size zero should send just the offset. Callers elsewhere that rely on the old whole-array behaviour, or that pass a made-up length, still need a look. Tests should check that Open with an id reaches that adapter, and that Write with a size smaller than the array puts only offset plus size bytes on the bus.